The knob-pull panel code in the CAD editor view model calls its small formatting and block-reset helpers (KpMm, KpInt, KplClear) through the instance, as though they depend on editor state. They only turn a number into display text or empty a readout block. This is inconsistent with other panels in the same view model, which call such helpers unqualified, and it hides which parts of the readout code really use editor state. The helpers should be treated as state-free. Every line in the style note, head readout and pull readout must read exactly as it does now.

The knob-pull sections build three panel blocks. The "style-note" block gets a style rule and a realism notice. The "head-readout" block lists reach, margin, back clearance, and for S02 also span, petal and optional curvature. The "pull-readout" block lists pitch, length, opening, under-clearance and one edge line per position that has a known EdgeOut. Each block is first emptied with KplClear. Every millimetre or count passes through KpMm or KpInt before it goes into a CadTexts.Format template. All of these calls currently go through `this.`, while KnobPullChoiceName, in the same method, is already called unqualified.

As far as I can tell, KpMm, KpInt and KplClear read nothing from the editor. They format a value or reset the notices and lines of the block they are given. I plan to make them static. I still need to check their bodies for a hidden use of CadTexts or another instance member before I commit to that. In C#, calling a static member through `this.` does not compile. So once the helpers are static, every qualified call site has to drop the qualifier, and the compiler will find any call site I miss. The LightHook readouts already call LhkMm and similar helpers unqualified, so this also brings the two panels into line.

The other option is to leave the helpers as instance members and only drop the `this.` prefix to match style. I don't want that. It tidies the text but hides the real point, which is that these helpers have no state. Static methods let an analyzer confirm that, and they make it plain that the only instance data the readouts touch is CadTexts and KplBlock. Those stay qualified with `this.` because they really are instance members. I am not changing how either of them works.

The bodies of the call sites stay the same apart from the qualifier. The S02 branches still choose between two margin wordings. Curvature still uses Item3 to pick the concave key and shows Item2 through Math.Abs, so its sign is carried only by the flag. The edge lines still compare each EdgeOut against the fixed 2 mm reference passed as KpMm(2d). The pitch line still adds the board source name only when HoleBasis is "match". KpInt(km.N) for the petal count keeps its own formatting. Nothing in these paths changes order or adds a branch, so the only edge case that matters is whether the helpers' culture or rounding depended on instance state. If they did, making them static would change the output, and I will only know that after reading their bodies.

Any other file that calls these helpers with `this.` has to change in the same way or it won't build. The other parts of CadEditorViewModel need a search for `this.KpMm`, `this.KpInt` and `this.KplClear`. If any test or helper type reaches them by reflection or through an instance, that needs a look too, though I expect there is none.

A test should pin the readout text, not the refactor. For a model with Hb 20 and Th 6, the reach line should show 26 made up of 20 and 6, the same as before. For an S02 model with curvature, both the concave and the convex wording should come out with an absolute second value. For a position with EdgeOut set, the edge line should show that value next to 2 mm, and a position without EdgeOut should produce no line. Snapshot comparisons of the three blocks taken before and after the change are enough to catch any drift.